The obstacle and spawner scripts are cluttered with redundant syntax. Lambdas passed to Find spell out the element type, and zero or one vectors are built by hand. The tidy-up should make the code easier to read without changing any game behaviour.

In the spike bomb script, pullVars reads startDelay, activeDelay and sizeScale from classInfo.vars.f by calling Find with a predicate that names its parameter type explicitly as FloatElement. The compiler already infers that type from the list, so the annotation is noise. Start also sets targetBarLocation with a hand-built new Vector3(0,0,0) where Unity's Vector3.zero gives the same value. I'm dropping the parameter type from the lambdas and switching to Vector3.zero. A cast or a renamed helper would only add more indirection than the code already carries.

Behaviour stays identical. The labels, the fields being assigned and the Find-then-.value pattern all remain, including how a missing label is handled. The same cleanup belongs in the sibling spawner, score area, tile and crusher scripts so the codebase reads consistently. Nothing new needs testing beyond confirming the project compiles and obstacle settings still load.